The locals in the message-type registration code carry meaningless names like obj2 and type2. A reader has to trace each assignment to learn what it holds. They should be renamed to say what they are, so the plug-in check and type lookups read clearly, with behaviour left exactly as it is.

In GetIsPlugIn the value read from the current AppDomain under OxAppDomainManager.IdentityRemoteMessage_IsPlugIn is stored in obj2. The method returns true only when that value is non-null and casts to true. Elsewhere in the namespace, type2 holds the result of GetUnderlyingType(type). That value is used for lookups, exception messages, and building the OxIdentityMessage. The digit-suffixed names hide what the values are, which matters most where the code uses both the original type and its underlying type. I'll rename obj2 to isPlugIn and type2 to underlyingType at every use.

This is a pure rename, not a reshaping of the logic. Rewriting the null check as a pattern match, for example, could quietly change how a stored non-bool value behaves. The comment says that case throws InvalidCastException, so the explicit cast stays. Every reference in each method has to be renamed together so nothing is left pointing at the old name. Existing tests should pass unchanged, because no new behaviour needs pinning down.